With the level repeat buffer at its default of 0, completing the last level fails instead of adding a repeat, because the code reads one slot past the end of the level list. A buffer of 0 should repeat the last level so that play can go on.

AddRepeatLevel starts its loop at m_reorderableLevelList.Count and copies the entry where i equals Count minus m_levelRepeatBuffer, or entry 0. With a buffer of 0, that match happens on the very first pass at i == Count. So it indexes m_reorderableLevelList[Count], which is out of range, and the default setting can never work. The start index is wrong and the equality test is too narrow. I will start the loop at Count - 1, go down to 0, and take the first i that is at or below Count - m_levelRepeatBuffer, with 0 still as the fallback. A buffer of 0 then copies the last entry.

For buffers of 1 or more, the first match is still the same index. With 10 entries and a buffer of 3, it copies entry 7. A buffer larger than the list still falls back to entry 0. Buffers 0 and 1 now both copy the last entry, which matches the doc comment I'm extending. An empty list now skips the loop and adds nothing, where before it would index [0]. After the add, the existing loop exit probably still applies, but I need to confirm that. A test should pin down that buffer 0 with levels "A","B" yields "A","B","B" after a level-complete event, and the existing cases for other buffers should stay green.